When a floor load sits on an edge covered by two beams that only partly overlap, Model.Assemble gives no warning. For example, along a 2000-long edge one beam runs from 0 to 1200 and another from 800 to 2000. The shared stretch probably gets its pressure counted twice, and the user is never told. Assembly should warn about overlapping beam elements on that floor edge whenever beams overlap on it, not only in some overlap layouts.

In FloorLoadDistributor, the coverage check sorts the beam intervals on an edge by start and walks them while tracking how far coverage has reached. A gap shows up when an interval's t0 lies beyond reached plus tolerance. The double-counting warning, though, fires only when an interval's t1 is below reached minus tolerance, so only an interval that ends inside the covered run is caught. A beam that starts inside the covered run and then runs past it is never flagged. In my case the second interval starts at 800, which is inside the 1200 already reached, but ends at 2000, so nothing is reported. I'll test the start instead: t0 below reached minus tolerance. Any overlap larger than tolerance then produces the warning. A contained interval is still caught, as long as it starts more than tolerance before reached. Beams that merely touch, within tolerance, stay silent. The summary comment says "ends", so I'll change it to "starts" to match.

I'll add a test on a 2000 by 1000 rectangle where the y = 0 edge is split across beams from 0 to 1200 and from 800 to 2000. It runs Model.Assemble with a warnings list and asserts that one warning contains "overlapping beam elements" and the edge text "(0.0, 0.0, 0.0) to (2000.0, 0.0, 0.0)". I'll also update the test file's header comment to mention the overlap warning.